Every time code reads a SimulationDamageableComponent through the interop layer, from a field getter or a method like GetSimulation, it gets back a brand-new managed wrapper around the native pointer. This breaks reference equality between reads of the same native object, and it skips whatever type resolution the runtime does for the object. Reads of the same native component should give back a properly resolved managed object, consistently across every accessor.

Right now DamageableComponent's simulation getter and GetSimulation read or invoke to get a native pointer. They return null when it is zero and otherwise call new SimulationDamageableComponent(ptr) directly. Building the wrapper by hand this way probably skips any object cache or derived-type lookup in the interop runtime. So two reads of the same native object give two different managed instances, and a native subclass is typed only as the base. The fix is to route the nonzero case through IL2CPP.Il2CppObjectPtrToIl2CppObject<SimulationDamageableComponent>. I'm keeping the existing zero check so null still comes back as null.

The same hand-built constructor appears in many other accessors that return SimulationDamageableComponent. Examples are DamageReaction, MeatyPushInstance, PlayerLightComponent and ItemComponent. A few use other types, such as MonsterCardDeck, LoopingSoundComponent and SimulationBrainComponent. All of them need the same switch so behaviour stays consistent. Remaining uses of the constructor across the project still need a grep. A test should check that a zero pointer still gives null. It should also check that reading the same field twice gives the same managed instance, and, if the runtime supports it, that a native subclass comes back as its derived type.